The state fields of Game_XObj_Buff are declared in one file, while the constructor and effect code that set and use them sit in a separate partial part of the class. Keep the buff's data next to the code that fills and reads it, with no change in behavior.

The main declaration of Game_XObj_Buff, marked [Serializable] and implementing IObjStatusView, currently declares _self, buffId, _tag, _modPack, _lv, _time, _fx, _onMsgData and _oriFxScale. The partial part holds the constructor, which stores the affected object and the buff id exactly as given, and it already pulls in DOTween and UnityEngine. I plan to move all nine fields into that part without changing them: same names, same types, same access (_self, buffId and _oriFxScale private, the rest public). The summary on _oriFxScale moves with it. That comment says the field starts as the zero vector, so the first tween captures the effect's real scale and later tweens do not compound.

The partial file names String, so it needs `using System;`. Vector3 already resolves through UnityEngine. I still need to check that every declaration of the class carries the partial modifier. Because the fields stay members of the same type, [Serializable] should still cover them. A build must succeed. A check should confirm that a buff is still removed once _time goes below 0, and that repeated fx tweens keep the original scale rather than growing it.